The fan coordination code, and related fan code elsewhere in the IT87xx support, is full of casts that do nothing: integers are explicitly cast to float where C# would convert them anyway, and values are cast to int when they probably already are int. These casts add noise, trigger redundant-cast warnings, and hint at conversions that never happen. They should go, and readings must behave exactly as before.

In the hardware monitor collection, each fan duty and fan PWM entry is an int from m_hardwareMonitorContainer.Fan or FanPwm, explicitly cast to float before being stored in the float `result` and added to pHardwareMonitorDatas. The temperature retrieval writes `(float)value` into currentTemperature. The PWM duty and fan speed retrieval write `(int)value` into the int out parameters pCurrentFanPwmDuty and pCurrentFanSpeedy. C# already converts int to float implicitly, so the float casts are redundant. The int casts are redundant if `value` is already an int, which it probably is. I need to confirm that at each read site, because if `value` were a long, uint or double, dropping the cast would stop compiling rather than quietly change behaviour. The same pattern appears in the multi-fan RetrievePwmDuty and temperature code, so I am cleaning it up there too, and other files may need the same look.

I am not adding a helper or changing any types. The goal is to remove noise, not to change how values are converted. The implicit int-to-float conversion is the same operation as the explicit one, including the precision loss for large magnitudes, so the stored values are identical. The early-return paths that set bResult stay as they are. A test should check that the collected data and the out parameters come back equal to their previous values for a range of inputs.